Several components in the IM core carry redundant casts. Literal defaults passed to VariableOrValueDataType are cast to object, and securityToken is cast to IProxySecurityProvider before it goes to ProxyFactory.GetProxy. The casts are noise and make these call sites harder to read. The code should read cleanly and behave exactly the same.

The _Timeout field builds a VariableOrValueDataType from typeof(int) and the literal 10000, explicitly boxed with an (object) cast. The run path calls ProxyFactory.GetProxy(typeof(IncidentManagement), (IProxySecurityProvider)securityToken) and then sets Url and Timeout before invoking InvokeOnTicketEditedRuleset. Both casts look redundant. The int literal probably converts to the constructor's object parameter without help. securityToken is probably already typed so that it converts implicitly to IProxySecurityProvider. I'm dropping the casts rather than rewriting the calls, so the fix stays purely cosmetic.

The risk is overload resolution. If VariableOrValueDataType or GetProxy has another overload, for example one that takes an int or a more specific token type, removing a cast could quietly bind to a different method. I still need to check the available overloads and the declared type of securityToken. The same cleanup applies to the migration proxy call and the callback parameter-name defaults in the other components. A test should pin down that the timeout default still stores 10000 as an int, and that GetProxy still returns a proxy that casts to IncidentManagement.